Clicking the delete button for a flower code (kodebunga) with no row selected in the grid throws an error. Also, if the delete query fails, the handler shows the exception and then carries on with the rest of the deletion. Deleting should do nothing when nothing is selected and should stop cleanly after a failure.

BarButtonItem14_ItemClick reads GridView1.GetFocusedDataRow()["kodebunga"] directly to build the confirmation message. When the grid is empty or has no focused row, that indexer runs on null and the handler crashes before any prompt appears. I'm adding an early return when the focused row is null. That is simpler than wrapping the prompt in a try, and no message is needed for a click that has nothing to act on.

The bigger problem is the catch around the delete. Right now it shows the exception and clears the project error, then falls through. The code after it closes Koneksi.sqlReader and opens another try block, which probably does follow-up work that assumes the delete succeeded. In the catch I'll close the reader and return, so a failed delete never reaches that later step and the shared reader is not left open for the next query. A test should cover a click with no focused row (no exception, no prompt) and a forced SQL failure (error shown, reader closed, later block skipped).